The layer-order enum and several related enums (entity type, line style, data type) are moving to the project's uppercase, prefixed naming style, but the QR code display serializer and other part and shape serializers still refer to the old member names, so the project no longer builds. The serializers need to use the renamed members, with the layerFlg byte written and read back exactly as before, so saved screens keep their front/back layering.

In the QR code display serializer, SetData writes actionDataRangeStruct.layerFlg as 1 when component.LayerOrder equals LayerOrderFrontBack.Front and 0 otherwise. GetData builds a PartObjectComponent named "QRCODEDISPLAY" and sets LayerOrder to Front when layerFlg is 1 and Back otherwise. Both lines use member names that the renamed enum probably no longer has, which is what breaks the build. The fix is a pure rename to FRONT_LAYER and BACK_LAYER with the conditions left untouched. I could add aliases for the old names on the enum instead, but that keeps two spellings alive and undoes the point of the rename, so I am updating the call sites.

The same rename has to go through every serializer that touches these enums. The pie chart serializer compares against BACK_LAYER, the shape serializer has line and fill paths for both read and write, and the word button code uses eDataType.E_DT_WORD and E_DT_BIT. eEntityType.E_PIECHART and the E_SOLID and E_LONGDASHDOT line styles need the same change. In each file I keep the existing byte-to-enum mapping as it is, because reversing a ternary while renaming would silently flip layering in stored files. Some branches, such as eLineStyle.Dot and LineDot, keep their current names, so I still need to check which members the enum actually renamed. A round-trip test should save a QR code display part as front and as back, check that layerFlg is 1 and 0, and check that GetData returns the same LayerOrder.